The occupy buff cost code still refers to a GOLD member of E_GAME_MONEY, but the rest of the project now uses the eGM_-prefixed names. The point currency should be the one summed as gold, so selected-buff costs and the affordability check keep working and the project builds.

GetSelectBuffCost in OccupyManager walks the buffs and, for each active one, adds goldValue to goldCost when moneyType is E_GAME_MONEY.GOLD, otherwise adds to cashCost. It then returns one of the two sums, picked by the same comparison. The other code that uses the enum now works with eGM_POINT, eGM_CASH, eGM_MILEAGE and eGM_MAX. GameMoney treats eGM_POINT as the first slot, and the draft scene compares costType with eGM_POINT where it used to use eGM_GOLD. So GOLD probably no longer exists as a member. Here the soft currency is eGM_POINT, and that is what both comparisons should test. I rename only these two checks. An extra mapping layer would duplicate what the enum already expresses.

Behaviour otherwise stays as it is. Any type other than the point currency, mileage included, is still summed as cash, as the existing comment says. IsLakeMoney reads its cost from this function, so it follows automatically. A test should check that eGM_POINT sums goldValue over active buffs only, that eGM_CASH takes the cash branch, and that inactive buffs contribute nothing.